The reservation dialog's validation on submit has no test coverage. Nothing checks that submitting without a customer name is refused, or that a reservation for a member whose membership has already expired is refused. The staff-facing messages for these two cases should be pinned down, and it should be confirmed that nothing is written to the reservation table when either check fails. Without this, a regression could let incomplete reservations, or reservations for lapsed members, be saved without anyone noticing.

The existing tests in ReserveDialogTests drive ReserveTable through the Answering helper. Press clicks buttons on forms such as frmDisplayReserveList, and Answer handles modal forms like frmReserveDetail and frmPOSMessage. There is a test for cancelling only with a reason, but none for the two refusals on submit. The manager probably shows a frmPOSMessage with a text in lblMessage and returns to the detail form instead of saving. I want a single test that exercises both refusals in one dialog session, because that is also how a user would hit them: press submit, read the message, fix the input, press submit again.

For the setup, I insert a member M9 whose MemberExpiration is yesterday, so the expiry comparison should treat it as expired. Today would be ambiguous depending on how the comparison is written. Inside the frmReserveDetail answer, I fill the telephone and table name and leave the name empty, then submit, and that should raise the first message. Next I switch optMember on, enter M9 and submit again, which should raise the expiry message. Then I cancel the detail form, and finally I close the list with xcmdClose. Each frmPOSMessage answer records the label text and presses btnOK. Because the answers are queued in order, two message handlers are needed.

The assertions check that exactly the two Thai messages appear, in that order, and that ReserveDetail has zero rows. This ensures that neither refusal persists anything and that cancelling afterwards leaves no residue. The exact message strings have to match whatever the production code shows, so I still need to check those texts in the manager code.